In the download-game client state, the local variables have meaningless names: `num` for the time since the last send, and `text` and `text2` for the save file's name and path. Anyone reading the resend timing or the handling of the server's download response has to work out what each variable holds. Please give them names that say what they mean. Behaviour must not change: the resend threshold, the "Quicksave" fallback name, the ".zip" extension, the temp-directory location and the descriptor extraction should all work exactly as they do now.

The update path subtracts `TimeWhenLastMessageWasSentToServer` from `base.Session.Time`, stores the result in `num`, and calls `SendDownloadGameMessageToServer` when it is at least 1.0. The response handler starts `text` as "Quicksave" and replaces it with the localized `DownloadSaveFileName` when an `ILocalizationService` is available. It then builds `text2` by combining `Application.TempDirectory` with that name and appending ".zip". It writes the binary to that path and passes the path to `TryExtractGameSaveDescriptorFromFile`. The only problem is readability. I'm renaming `num` to `elapsedTime`, `text` to `fileName` and `text2` to `filePath`, which matches the existing comments about elapsed time and the file name fallback.

I'm keeping this to pure renames. I'm not restructuring anything: no inlining the elapsed-time expression, no changing how the path is built, no touching the cast on the `Localize` result and no moving the ".zip" concatenation. That keeps the behaviour identical and easy to verify. The `>= 1.0` comparison stays exactly as it is, so a resend at exactly one second elapsed still happens, as the comment states. The variables are method locals, so nothing outside the method should depend on their names. The odd indentation around the service lookup and the descriptor declaration I'm leaving alone, to keep the change minimal.

There is no new behaviour to test. Any existing tests should still pass: no resend when less than 1.0 has elapsed, a resend at exactly 1.0, and the written file ending up at the temp directory plus the localized-or-fallback name plus ".zip".